Reading a Modbus data-exchange table back from firmware puts every entry one row too low. An entry whose sub-connection id is 1 lands at row 0. A table that is written to firmware and read back should keep each entry in its original row.

In the firmware-to-software conversion, RowNumber is set from the converted Sub_connection_id minus one. The comment there says the firmware id is one higher than the row. The other direction doesn't agree. The comment I'm leaving behind says SWStructToFWStruct writes the row number as the sub-connection id, and if so there is no offset. I haven't confirmed that in SWStructToFWStruct itself and need to check it. Assuming it holds, a round trip shifts every row down by one, and an id of 0 minus one probably gives a row of -1 or wraps.

I'll fix the reader by taking the id as the row directly. I won't add one on the write side, because whatever already writes ids to firmware, and any device or file that stores them, depends on that encoding. I'll rewrite the comment so the reader and writer clearly agree. A test should convert a block to firmware and back and assert that RowNumber comes out unchanged, including row 0.